Object locking in command execution misbehaves when commands run concurrently. Two commands of the same type racing can corrupt or double-create the shared per-command lock table. A command that never got its lock still releases it on exit, which can free a lock that another command holds. Each command should release only a lock it actually acquired, and the lock table must be handled correctly under concurrency.

Right now `Execute` calls `FreeLock()` in its `finally` block no matter what happens. When `AquireLock()` returns false because another command already holds the object, or when an exception is thrown before the lock is taken, we still call `FreeLock()`. That probably removes the other command's entry for `objId` and lets a third command in. I'll add a `lockAquired` flag, assign it from `AquireLock()` inside the transactive condition, and call `FreeLock()` only when the flag is true. I still need to check whether the non-transactive path also calls `AquireLock`. If it does, it needs the same assignment, or it will never release.

In `AquireLock`, the check-then-insert on `_objectLocksTable` runs without any synchronization. It is a plain dictionary, so two threads can both see the key missing and each create their own `HashSet`. Concurrent writes can also corrupt the dictionary itself. Locking on `_objectLocksTable[commandName]` only protects the set after that unsafe read. I'll do the lookup-or-create under `lock (_objectLocksTable)`, keep the resulting set in a local, and then lock on that set for the `Contains`/`Add` step. That keeps the outer lock short. I'd rather not use a `ConcurrentDictionary` here because the field's type probably matters elsewhere. `FreeLock` probably reads the table the same way and deserves a look. A test should run two parallel commands on the same object and assert that the loser doesn't release the winner's lock.